The stage-clear event ID constant in GameEventMng is misspelled as "StagegEndID". That makes it awkward to find and easy to mistype. Please give it the correct spelling everywhere it is used. The event string itself and the stage-end behaviour must stay exactly as they are.

GameEventMng declares a public const StagegEndID with the value "stageend". It is used in two places in this class. One is the goal check, where reaching BGMap.BGType.GOAL requests the stage-end event before any table event is checked. The other is the event-table branch where "execevent" is "0". The stray "g" is just a typo. I'm renaming the constant instead of adding a correctly spelled alias, because an alias would leave two names for the same event. The string value "stageend" stays the same, so anything that matches on the event ID string, such as event tables or the event layer, should behave as before.

Because the constant is public, other files probably reference GameEventMng.StagegEndID. I need to search the whole project and update every reference, or the build will break. The compiler will catch any I miss. A test should confirm that reaching the goal and the execevent "0" path both still trigger the "stageend" event.